When the gamble screen starts without a transition, the start steps run before the card bookkeeping is set up. Whatever they do with the card slots then fails or misbehaves. Starting with or without a transition should give the same, working initial state.

Right now, when usingTransition is false, the start method calls TransitionCompleted right after disabling anims and queuing dropDownSound. That happens before maxGambles is set to 5 and before oldCards is allocated as a five-slot GameObject array. With a transition, TransitionCompleted runs later, after both fields exist, so only the no-transition path sees them unset. TransitionCompleted probably deals the dealer card and stores it in oldCards slot 0, or reads maxGambles. If so, it hits a null array or a zero limit on that path.

The smallest fix is to move the no-transition call so it runs after maxGambles and oldCards are initialised. I'd rather do that than add null checks inside TransitionCompleted, because the ordering is the real cause. I still need to check whether TransitionCompleted depends on the playerCards animation speed set in the following loop. If it does, the call belongs after that loop too. A test should start the screen with usingTransition false and confirm the dealer card lands in oldCards and maxGambles is 5.